The drop shadow is tied to the hard-coded int.MinValue layer. The shadow passes in PlayerController use that number, and so does the target-spot fade in TestModeController. Nothing marks that number as the shadow's layer, so anyone reading or changing the shadow code has to guess. The shadow's base layer should be one named value that every caller uses, without changing how the shadow looks.</reasoning_effort>

Right now PlayerController clones the draw items and adds them once per shadow pass, for Index from 0 up to ShadowWidth, on layer int.MinValue + Index. It gives each pass a displacement of (Index+1, -(Index+1)) and sets the colour to black with ShadowIntensity alpha, but only on int.MinValue itself. TestModeController separately fades the alpha on int.MinValue for "Target spot", and its comment even hedges that this layer "seems to" hold the shadow. The real problem is that the shadow layer is a bare number copied into two classes. I'll give CameraDirectDraw a ShadowLayer constant and use it for the AddDraw, UpdateLayerDisplacement and UpdateDrawColor calls, plus the fade. Putting the constant on CameraDirectDraw, rather than on PlayerController, keeps it beside the layer system it indexes and lets both controllers reach it the same way.

The value has to stay int.MinValue, or at least low enough that ShadowLayer + ShadowWidth - 1 doesn't overflow and still sorts below layer 0, so nothing changes on screen. The colour update still touches only the base layer. That works only because the passes share the cloned DrawItems array, and the new TestModeController comment should say so. I also need to search for any other literal int.MinValue used as a layer. A test should check that the shadow passes land on ShadowLayer through ShadowLayer + ShadowWidth - 1 with the expected offsets, and that the fade still scales by ShadowIntensity, giving 0.2 halfway through at intensity 0.4.